The spreadsheet import code still refers to the old domain shapes: an item base type with an ItemName field, a Partners type, and fixed entity keys for items. Those have been replaced by a single Item entity with a Name, and a Party. The import needs to work against the current model again. Unknown item names should still become new stock items, rows with a matching Code should still update the existing record, and Jalali dates should still parse. Without this, users cannot bring their Excel data into a company.

The import handlers do three things. They parse date cells with Jalali.TryParse, passing the target by ref. When a lookup value names an item that does not exist yet, they create it, but only if field.Lookup matches one of two hard-coded keys, EntityKeys.ItemBase or EntityKeys.Item, and they build the form under nameof(ItemBase.ItemName). To decide whether a row is an update, they read the code using nameof(Partners.Code) and check that the entity type has a property named after ItemBase.Code. All of these point at types and a parser signature that the domain no longer has.

For auto-creating items I don't want to swap one hard-coded key for another. The catalog already knows each entity's type, so I ask it: if EntityCatalog.Get(field.Lookup).Type is Item, the lookup targets stock items, whatever key the catalog gives them. That also matches how the custom-field keys are now derived from the Item type. The form key becomes nameof(Item.Name), so the new record really gets its name. This is a real behavioural point, because the old key string was "ItemName" and not "Name". The Code checks switch to nameof(Party.Code) and nameof(Item.Code). Both still yield "Code", so update detection does not change. The date parse moves to out to match the parser. The default initialisation before it becomes redundant but does no harm.

One edge case: the old pattern match tolerated any key, but EntityCatalog.Get may throw for a lookup the catalog doesn't know, or for a null lookup. I need to confirm that this path only runs for catalog-backed lookups. Tests should cover three things. An unknown item name should produce an Item whose Name holds that text. A row with an existing Code should update rather than insert. A malformed date should raise the BadDate message.